The ascending and descending sort arrows in our grid headers fail to show on pages or user controls that are not served from the site root. The theme images should load wherever the grid is hosted, so users can see which column is sorted and in which direction.

In the RowCreated handler, when the header cell of the sorted column is built, the code creates an Image and sets its ImageUrl to "./App_Themes/EvlaVel/asc.gif" or "./App_Themes/EvlaVel/desc.gif", depending on the GridView's SortDirection. Those paths resolve against the URL of the current request. From a page in a subfolder, they point to the wrong place and the arrow comes out as a broken image. The fix is to use the app-relative "~/App_Themes/EvlaVel/..." form, which the Image control resolves against the application root. I prefer that to computing the path by hand or leaning on the page theme.

The same handler is copied into several pages and user controls, such as CaseUDFAnswersUC and CaseAssociatesUC. Each copy needs the same edit, or the arrows stay broken in some places. A check should open a sorted grid from a nested page and confirm both arrows load.